The test class for the update web server carries more scaffolding than it needs. A locked List with a Messages() snapshot helper guards the server's log messages. There is a RandomBytes helper that is used only twice. There is also a redundant using of the class's own namespace. This makes the fixture harder to read than the tests it supports. I want the tests simplified so that message collection needs no manual locking and no snapshot helper, and so that the test data setup sits inline where it is used. Test behaviour and assertions must stay unchanged.

Right now the fixture collects OnMessage events into a List<string>. Because the server raises these events from its own threads, every Add is wrapped in lock(messages). Every read goes through a private Messages() method that takes the same lock and returns ToArray(). The constructor polls Messages() until "Listening On: " plus the port appears. Several tests then call Assert.Contains and Count over the snapshot. This works, but the lock and the helper exist only to make a plain list safe across threads.

A ConcurrentQueue<string> removes that need. Enqueue is safe to call from the server's threads. Enumerating the queue walks a moment-in-time snapshot, so LINQ's Contains and Count, and xUnit's Assert.Contains overloads that take an IEnumerable<string> or an IEnumerable<T> with a predicate, can take the field directly. I prefer this to a ConcurrentBag, because the queue keeps arrival order, which may matter if anyone later inspects the sequence. I also prefer it to keeping the lock and dropping only the helper, because readers would then each need their own lock. Order is not asserted today, but nothing here depends on it being lost either.

One edge case matters here. In the constructor's wait loop, messages.Contains now resolves to Enumerable.Contains over the queue. Each iteration sees a fresh snapshot, so a message enqueued between polls is found on a later pass, just as it was with the list. In the logging test, Count with a predicate over a live queue could in principle race with late messages, but the requests have completed by the time the assertions run. That is the same situation the old snapshot had. The Assert.Contains calls keep the same expected strings, "File not Found: missing.txt", the IndexOutOfRangeException predicate, "Listening On: " plus the port and "Directory: " plus rootDir, so what they check does not change.

The RandomBytes helper has only two callers: the 10,000,000-byte file with seed 1, and the six 100,000-byte files seeded by their index. I inline it as a new byte array filled by new Random(seed).NextBytes. The sizes and seeds stay exactly as they are, so the generated content is identical. The comment about exceeding one send buffer stays where it is.

The usings need tidying at the same time. System.Collections.Generic is only needed for List, and System.Collections.Concurrent replaces it. System.Linq remains, because the queue is searched and counted through LINQ. The using iUpdWebSrv is redundant, because the tests live in iUpdWebSrv.Tests, which already resolves names from the parent namespace. I should check that nothing else in the file still refers to List or another Generic type before removing that using. The Dispose method loses only the helper that followed it; Stop and the directory deletion stay.

No new tests are called for. The existing ones are the check: the root-file test with its exact bytes, the 404 and traversal test, the garbage-request recovery test, the logging test expecting two matching client messages, and the concurrent-clients test should all pass unchanged. That would show the refactor kept both the message capture and the data generation intact.